When the calibration result form is opened from CalibrationForm2 or NeueCaliForm, its parameter grid (TKDataGrid) does not list that form's fitted parameters. It should show each FitDataGrid row name next to its fitted value, so users can read the calibration result.

Today the result form fills TKDataGrid only when CalibrationButtonClick is True. In that case it copies the names from Test.FitDataGrid. Other paths follow that branch too, but it knows nothing about CalibrationForm2 or NeueCaliForm, so when one of those forms opens the result window, the parameter grid gets no names from its own FitDataGrid. Those forms leave their fit in calisol(2) through calisol(5), one value per FitDataGrid row in order. So I check Owner first. If it is set, I take FitDataGrid from whichever of the two forms it is and add one row per fit row, with the name in column 0 and calisol(i + 2) beside it. The existing CalibrationButtonClick branch stays as the fallback. The cast assumes the only owners are these two forms, so any other owner would fail, and that is worth a look. Checking Owner is better than adding another flag like CalibrationButtonClick, because the owner already tells me where the data comes from.

The tests for both forms should check that the grid has exactly the opener's four rows. Each row should have the FitDataGrid name and the matching calisol value, in order, with no extra rows. That also catches stale rows left over from an earlier fill.